The left bracket of this special-sign symbol in PCB drawings renders wrong: its arc does not bulge through the intended leftmost point, so the bracket looks distorted or misplaced next to the inner symbol. It should be a clean arc through its start, middle and end points.

The left bracket is built from three points: leftArcStart and leftArcEnd at x = leftArcMiddleX, and leftArcMiddle pushed left to leftArcMiddleX - arkShift at half height. The arc's center sits at that same half height, so it should be exactly radius to the right of the middle point. Right now leftArcCenter uses leftArcMiddleX + arkShift + radius. That places the center 2 × arkShift too far right, so an arc drawn around it cannot pass through leftArcMiddle. The fix is to subtract arkShift, giving (leftArcMiddleX - arkShift) + radius, which matches how leftArcMiddle is computed. When arkShift is zero, both forms agree, which probably explains why the bug is easy to miss.

I still need to check whether the right bracket, if it is built as a mirror, has the matching sign error. I also need to confirm how radius is derived, so that the distance from the center to the start and end points also equals radius. The inner symbol's placement depends only on leftArcStart and InternalMargin and does not move. A test should check that leftArcCenter.X minus leftArcMiddle.X equals radius for a nonzero arkShift, and that the center and the middle point share the same Y.